The scripted driver can click, drag and press objects, but it has no way to draw a finger across the screen. The lockpicking minigame, whose knife and picklock are turned by dragging their handles, therefore cannot be played from a script. Clicking is also limited: a target name with spaces is cut at the first space, and a button can only be reached by its object path, not by the text it shows, such as "A1 (Interior)" on the cheats page. I want scripts to swipe an object by a pixel delta over a given time, and to click buttons by their visible label.

Today each command splits its line into words and hands them to Act with an expected count, and Act probably resolves words[1] through FindTarget. For "click" that means a label such as "A1 (Interior)" arrives as "A1" plus stray words. I can join everything after the command word back into one name and pass Act a two-element array, so the count of 2 still holds. FindTarget matches a full path first, then a path suffix among active objects. I am adding a third fallback: an active object whose UniTextBox text equals the name, walked up through its parents to the nearest object IsButton accepts. ButtonOf returns null when it reaches the root without finding a button, and the FirstOrDefault on non-null results moves on to the next matching label.

For swiping, UICamera has Click, Drag and Press, but those act on the UI, while the knife and picklock are world objects with colliders. The real input has to start at their screen position. So "swipe" takes a name, dx, dy and seconds (five words) and calls Input.Swipe from a screen point with the delta, passing Frame the way "press" passes it to Engine.Run, so the script's per-frame work keeps running during the gesture.

Finding that screen point is the subtle part. I cannot always use Camera.main, because a GUI object is probably drawn by a separate UI camera. So ScreenPoint looks for enabled cameras whose cullingMask includes the object's layer. It prefers the main camera if that one qualifies, and otherwise takes the deepest one. It aims at the collider's bounds centre, since that is where a hit lands, and falls back to the transform position when there is no collider. One edge case: if no enabled camera shows the layer, Last() throws. That seems acceptable for a driver, but it is worth knowing.

A test should click "CheatsButton" and then the "A1 (Interior)" label, wait for the controller to reach RUNNING, and swipe "Lockpick" and "Knife" until the session is won. The Play helper needs a matching Swipe, and Boot should clear the current game so that tests do not leak state into each other.